In the paragraph rebuilding loop, each of the three branches that replace an old paragraph delimiter creates a fresh ParagraphDelimiter in a local variable called tmp. The name says nothing about what the object is. Someone reading the loop has to trace it through MakeMiddle, the prev assignment, the line-spacing copy and elems.Insert before seeing that it is the replacement delimiter. Please rename it to something descriptive so the loop reads on its own. This is part of a wider cleanup of placeholder names in the WinForms code. Behaviour must not change.

The loop walks elems and recognises three delimiter shapes. The first branch removes three elements. The second, guarded by ElementIsParagraphDelimiter, removes two. The third, for a bare ParagraphDelimiter, removes one. Each branch then calls CheckTabOrSpace(i) and builds a new ParagraphDelimiter on bufRichEdit.Document. It links that delimiter with MakeMiddle(prev, null), sets prev to it, and copies lineSpacing into it when LeaveLineSpacingsAsIs is on. Finally it inserts it back at i. The first two branches also set NumerationDescriptorID to actualNumID; the third does not. The local tmp is the object all of this revolves around, and the existing comment already calls it "each new delimiter". The sensible name is newDelimiter.

I am only renaming. I could pull the three near-identical blocks into a helper that takes the removal count and a flag for the numeration ID. The code practically invites that. But a helper would mix a structural change into what should be a pure naming pass, and the third branch's missing NumerationDescriptorID would then be either baked into a parameter or quietly "fixed". Whether that omission is intended is a separate question, and it deserves its own look. So each branch keeps its exact statements and order, including which branches set the ID.

The three locals live in separate else-if blocks, so reusing newDelimiter in each causes no scope clash. I still need to check that no enclosing scope in the method already declares a variable named newDelimiter, because C# rejects shadowing a local from an outer block. Within the loop itself, prev, lineSpacing and i are among the other locals touched and keep their names. Every use of tmp in the branches has to be renamed: MakeMiddle, Properties, the prev assignment and Insert. If one is missed, the code either fails to compile or still refers to a tmp declared elsewhere, and the compiler will catch that.

Since behaviour must stay identical, I am not adding a new test. Any existing coverage of this rebuild should keep passing unchanged. If I wanted one, it would check that after rebuilding, the NextParagraph chain runs through the new delimiters in order. It would also check that line spacing is preserved only when LeaveLineSpacingsAsIs is set, and that the numeration ID is applied in the first two shapes but not the third. The companion renames in the other control files follow the same pattern and need no coordination with this one.